The shipment entry form decides which buttons and checkboxes a user may use from a permission enum of its own, not from the shared permission numbering that the Permissions table and the other screens use. Its numbers can point at the wrong rows, or at rows that do not exist. When they do, a user gets the wrong shipment, print, pickup, rate-calculator or address-book actions, or the form fails while loading. I want the form's controls governed by the same permission rows that an administrator sets for the group, consistent with the main window and the rate calculator.

ApplyPermissions in ShipmentEntryForm sets the Enabled state of each control from LoggedInUser.Permissions. For each one it calls Find with a lambda that matches Permission_ID against a value cast from EnumPermission, then reads .Checked on the result. The code never checks for Nothing, and the comment above the block says every permission looked up here must be in the list. If an EnumPermission value has no matching record, Find returns Nothing and the method throws. If the value matches a different row, the control follows a permission the administrator never meant for it.

The cause is that EnumPermission is a separate numbering. The main window's address book handlers and frmCalculateRate are moving to [Lib].Enums.PermissionEnum, the numbering tied to the Permissions rows. The main window's own names are being joined to those same members, so this form is now the one that disagrees. The fix is to point every lookup here at the PermissionEnum member whose row describes the control. Save-and-new needs Able_to_edit_an_existing_shipment together with Able_to_add_new_shipment. Delete, new, print and preview map to the delete, add, print and preview shipment permissions. Pickup maps to Able_to_submit_pickup, the commercial invoice button to Able_to_add_and_edit_commercial_invoices, the rate calculator to Able_to_use_the_Rate_Calculator_feature, and both reference links to Able_to_manage_the_commodities_and_shipper_references.

I could keep EnumPermission and renumber its members to match. That would leave two enums describing the same rows, which can drift apart again. Referencing PermissionEnum directly, as frmMain and frmCalculateRate now do, keeps one source of truth. I am also keeping the existing Find-then-Checked form instead of adding a helper, so this method reads like the other call sites and the change stays a mapping change.

The address-book checkboxes need care. The current check for chk_SaveShipper and chk_SaveConsignee requires both a view-tab and an add permission. In the shared numbering there is no separate view row; the main window's viewing name maps to Able_to_add_new_Address_Book. So both halves of the AndAlso point at that one member. The condition stays correct, and in practice it is a single permission. The comment about needing both still describes the intent. The preview button is another judgement call: its old name referred to a proforma invoice, and the closest row is Able_to_preview_shipments, which is what the main window uses for waybill previewing.

The null case does not go away. Every PermissionEnum member used here must have a record in the user's permission list, or the form throws as before. I am relying on the shared rows all being present for each group. Whether a user's list can lack a row is something to confirm where the list is loaded. ApplyOfflineSettings only disables controls and never re-enables them, so it must still run after this method. I am not touching that order. Other forms that still use EnumPermission or similar local enums need a look so they move the same way.

A test should build a logged-in user whose permission list holds every row used here, then switch one row on at a time. It should assert that only the matching control becomes enabled, for example that btnPickup follows Able_to_submit_pickup. It should check that btnSaveAndNew is enabled only when both the add and edit shipment rows are checked, and that both reference links follow the commodities row. It should also pin down that the two address-book checkboxes follow the add-address-book row alone.